Several world-map test classes each carry their own copy of the "wait for the map cell at (x, y) of kingdom 1 to arrive, then give me its location" logic, and the copies have drifted apart. I want a single shared way to get a cell, so the tests stay consistent and new ones can reuse it.

The bookmark, garrison and world test classes each define a private Cell(x, y), and the monster tests inline the same steps. All of them wait, through GameRun.RunUntil, until KingdomView_v2.Instance.ActiveBlocks holds the block at (x/4, y/8, 1) and the user's WorldLocations holds the point. They then return the matching KingdomLocation from block.Config. The world tests' copy differs from the others: it leaves the block unassigned and does a second TryGetValue after the wait instead of keeping the block captured in the lambda. Each edit has to be made four times, and the copies are already drifting.

I'll put one public Cell(x, y) on GameRun, beside Wait and RunUntil. It uses the form that initialises block to null and captures it in the lambda, and it imports the namespace that holds Point. All four callers then switch to GameRun.Cell. I'm not adding new tests. The existing click-the-cell-at-(102, 204) flows, and the monster flow at its own coordinates, should pass unchanged.